The explorer bar keeps its vertical scroll offset, counted in 8-pixel rows, in a field called `yz`. The name says nothing about what it holds, so the scroll-into-view code for groups and items, the scroll bar handler and the layout code all need comments to explain it, and readers still trip over it. The field should get a name that says it is the scroll position, wherever it is used, including the comments that mention it. Scrolling, layout and scroll-into-view behaviour must stay exactly as they are.

Today the field `yz` holds the vertical scroll value in units of 8 pixels. The group and item scroll-into-view code reads it as a starting value: when the target's top is above `clientRectangle.Top` and `yz > 0`, it steps down in 8-pixel increments until the top is visible. When the bottom is below `clientRectangle.Bottom`, it steps up, capped at `verticalScrollBar.Maximum`. It then writes the result back and calls `clearListBox()`. `vScroll_Scroll` computes `delta = (yz - verticalScrollBar.Value) * 8` and then stores the new value in `yz`, and the layout code offsets every group by `yz * 8`.

Nothing here is broken in behaviour. The problem is the name. `yz` sits among other short fields such as `ys`, `yp`, `yv` and `yy`, and nothing tells them apart. The comments around these blocks spell out what `yz` means mostly because the name cannot. I want the field to read as what it is, so I am renaming it to `scrollPosition`. The name matches what it is fed into, `SetScrollRange(..., this.scrollPosition)`, and what it is assigned from, `verticalScrollBar.Value`.

I could wrap the field in a property, or drop it and read `verticalScrollBar.Value` directly. I am doing neither. Reading the scroll bar directly breaks `vScroll_Scroll`, which needs the previous value to compute `delta` before overwriting it. It would also break the layout paths that reset the value to 0 when the bar is hidden. A property adds indirection for no gain. A straight rename of the private field keeps every read and write where it is and carries the least risk.

The rename has to be complete and purely mechanical. Every occurrence of the field changes, including the comparisons with 0 inside the scroll-into-view loops, and no condition, bound or step size changes. The comments change too: the ones that say "yz drops by 3", "yz grows by 2" and "computed before yz is overwritten" would otherwise point at a name that no longer exists. The ordering in `vScroll_Scroll` matters. `delta` must still be computed from `scrollPosition` before it is assigned, or visible headers, panels and items would not move.

The field is also used outside this file. The layout code computes the starting top as `clientRectangle.Top + ys - yz * 8` in two places, adds `yz * 8` back when computing `yv`, and passes the field to `SetScrollRange`. It also sets the field to 0 when `yy` is `VerticalScrollBar.Never`, and when the bar is disabled under `Auto`. All of those and their comments need the same rename. Other files probably refer to the field as well, so I still need to search the project for any remaining `yz` before building. Since it is a field rename, the compiler will catch any use I miss.

A test should show that behaviour is unchanged. Bring a group whose header is 20 pixels above the client top into view and check that the scroll value drops by 3. Bring an item whose bottom is 10 pixels past the client bottom into view and check that it grows by 2. Move the scroll bar from 3 to 5 and check that visible elements shift up 16 pixels. With the bar set to never show, or disabled under auto, the scroll position should reset to 0.